Several tween calls in the world-map unlock animation still use lowercase config keys: onComplete, onUpdate, ease, delay, x, y, alpha, scaleX and scaleY. The rest of the UI is moving to the capitalised names that match the tween options and display-object properties (X, Y, Alpha and so on). Until this file follows, the timed steps of the unlock sequence, the lock shake, the glow wipe, the particle fly-in and the shard scatter risk losing their callbacks, delays, easing and motion. Please bring this animation in line with the other menus so it behaves as before.

This control runs its unlock sequence almost entirely through TweenMax. Several calls are empty timer tweens on `this`. Their only job is to fire a callback after a set time: the particles at 0, the shake at 350, the lock flash at 400, the background flash and the explosion at 1200, the wipe at 1400 and OnAllAnimationComplete at 2500. Other calls animate real properties. The lock shake uses an ease with an update callback. The lock bitmap gets a delayed alpha change. The glow moves in X and fades at the same time. Each particle flies in from a random X/Y with scale 4 and a random delay. Each shard flies out with a delay, X/Y/Alpha, an ease and BezierThrough. All of these pass their options as anonymous objects with lowercase keys.

The other menus are switching to PascalCase keys at the same time: OnComplete, OnUpdate, Ease, Delay, X, Y, Alpha, ScaleX, ScaleY, and CancellationToken in one place. That matches how the targets are actually named. The glow bitmap is set through mc_glow.X, .Y and .Alpha, for example. The tween engine probably resolves these keys against those exact names now, so a lowercase key would likely be ignored. In that case the sequence falls apart quietly. A timer tween with an unrecognised onComplete just runs out and calls nothing. OnAllAnimationComplete would then never run, and neither would any of the timed steps. An unrecognised delay would start a particle or shard at once. The x/y values for the particles would also do nothing.

The fix I want is to rename keys only, one for one. Values, durations and call order stay exactly as they are, so the timing is unchanged. I considered converting the timer tweens to some scheduled-callback helper or a timeline, but that goes further than needed. It would also make this file differ from the sibling unlock control, which keeps the same empty-tween-as-timer pattern with renamed keys. Keeping the pattern means the comments about completion staying after the longest step remain true.

I am deliberately leaving some keys alone: alphaEnd, alphaStart, scaleStart, rotation, onRestart and BezierThrough (with its inner distance, angle and curviness). Other menus keep their equivalents, such as colorOffset, tintAmount, centered and uniformScale, in their current form too. My guess is that these are read by plugins or particle-specific code rather than the core option set. I still need to check how the engine looks up onRestart and rotation. If it expects the capitalised form there as well, those keys would also stop working, and that should be confirmed rather than assumed.

The shard tweens and the container tween share the same OnComplete handler. The container's 2000 tween detaches it well after the last shard has stopped, since each shard ends by 99 + 600 = 699. A rename does not change that ordering. The Delay on particles is in the same units as before, so the random 0 to 15*60 range carries over as is. I also need to search the rest of this file and its neighbours for any lowercase keys I have missed, since a single leftover would fail silently.

A test should build the control against a fake target and advance the tween clock. It should then check that each timer callback fires at its listed time and that OnAllAnimationComplete fires at 2500. It should also check that a tween with Delay does not move its target before the delay has passed. Finally, X, Alpha and ScaleX on a From tween should actually set the starting values on the display object.